This corner sanitary carcase shape builds its carcase, worktop, plinth, ceiling filler, shelves and slider recess through helper calls whose names (gnu, goi, gnv, gpb, goo, gny, vFr2zZ, tP600) say nothing about what they do. They also no longer match the shared names that the sibling shape classes now use, such as GetVisualPartSize, IsIsland and AddVirtualBox. The class should call the same shared operations as its siblings, with names a reader can follow, and its geometry output should stay the same. This keeps the shape families consistent and makes the build code reviewable.

Today this class leans on a set of unclear helper names. gnu returns the carcase thickness, the carcase toothing and the toothing depth as a tuple. Build, the worktop, plinth, ceiling filler and the other part builders, and the left and right thickness overrides all call it. goi decides whether Build extrudes only the solid base outline. gnv adds a box to the carcase group. gpb produces the front division parts. goo builds a shelf group. gny extrudes a worktop around a sink. vFr2zZ builds the slider recess element. tP600 gives the ceiling filler body height. The sibling shapes are moving to shared base-class names: GetVisualPartSize for the board sizes, IsIsland for the solid-only case, AddVirtualBox, BuildPathGeometry. This class has to follow so it calls the same operations under the same names.

The main work is mechanical. Every gnu call becomes GetVisualPartSize, and the tuple element names stay as they are. goi becomes IsIsland. gnv becomes AddVirtualBox. goo becomes BuildShelfGroup. gny becomes ExtrudeWorktopWithSink. vFr2zZ becomes BuildSliderRecessElement. tP600 becomes GetCeilingFillerHeight. I should also fix the comment above the island branch, because it still speaks of goi. I am renaming the call sites to the shared names, not wrapping the shared methods in thin private aliases. Aliases would keep two names for one operation, and that split is exactly what the sibling classes are removing.

Three spots are not a plain rename. The first is the front division call. The old call passes width before height. BuildFrontGeometry probably takes height first and then width, so I pass height, w. Both arguments are doubles, so the compiler cannot catch a swap. I need to check the parameter order of BuildFrontGeometry before I commit, or front cells would come out with width and height silently exchanged. The second is the enum. The shelf test compares against IDMFrontCellTypes.SHELF, and the member is now named Shelves. The comparison logic stays the same. The third is the right-neighbour worktop lookup. It passes the named argument checkSink: true to GetWorktop. The parameter that now exists is left, so the call becomes left: true. I should confirm that left: true really selects the worktop on the neighbour's left side, the one that meets this worktop. The comment should describe that, not a sink check. The left neighbour's lookup stays without the argument.

Edge cases mostly stay where they were. A zero ceiling filler body height still returns an empty group before anything is built. The island branch still extrudes only the base shape and resets the transformable parts. The sink branch order is unchanged: this worktop's own sink first, then a neighbour's sink with the connector shifted by -leftCabinet.Width or by width. Shelves still get the fixed 16.0 last argument.

Outside this class, the other shape classes are getting the same treatment, and further files change as well. The shared methods, the Shelves enum member and the left parameter of GetWorktop are probably defined there. I need to check that each name I call exists with the signature I assume, especially BuildFrontGeometry and GetWorktop. Any remaining caller of the old names would fail to build, which is a useful net. The argument order, though, is not caught by the compiler.

A test should build this shape for one left-shaped and one right-shaped construction and compare the geometry bounds before and after. It should use a width different from the height, so a swapped front-division argument shows up. It should also cover a worktop whose right neighbour has a sink, to show the left: true lookup still finds that sink. An island-height case should pin down that only the solid outline is produced.